In PrestigeManager's prestige routine, the local that holds the number of relics a reset awards is named _Xrelics. The name is unclear and reads like a private field, which makes the relic formula harder to follow. It should get a plain descriptive name, and behaviour must not change.

The coroutine computes the relic award from tempRelics as (tempRelics*tempRelics + 3) / 2, truncates it to int, and stores it in a local called _Xrelics. Only UpdateRelics reads that local afterwards. Per the comment, UpdateRelics writes after DeleteAll, so the relics survive the reset. After a two-second wait the coroutine reloads the current level. The underscore-and-capital-X prefix looks like a field naming convention and says nothing about what the value is. I'm renaming the local to relicsEarned, which matches the comment above it and says the value is what this prestige grants.

This is a rename of a local only. The formula, the cast, the call order and the wait all stay the same, so the worked values in the comment still hold: 1, 3 and 51 for t of 0, 2 and 10. Nothing outside the method can reference a local, so this file needs no other edit. It is probably still worth searching the project for stray text mentions of _Xrelics. A test, if one exists, should keep pinning those three formula outputs.